When a food reservation request is submitted for an office department, the action can crash with a null reference instead of returning a clear message. This happens when the department has no account number defined, or when a restaurant has no active contract covering one of the requested dates. Also, if saving the reservation status history fails, the user is still told the request succeeded. The action should return a readable error to the client in each of these cases, and report success only when the status history is actually stored, so users and support can tell what went wrong.

The action looks up the department's TblOfficeDepartmentAccountNumber with GetFirst and then goes on as if it exists. Later, for meal 0, it looks up an active TblContract for the restaurant on date i and reads contractId.Id straight away. GetFirst probably returns null when nothing matches, so either lookup can throw. The user then gets a generic server error rather than a message about the real cause. At the end, InsertRange on the status history returns a result and a message, but the code ignores them and always sets the AddSuccessMessage text.

I'll add a null check after each lookup. Each check fills m with AddErrorMessage, sets Result false and Type "error", and returns Json with DenyGet, which is what the action already uses. For the contract case, the message should name the date using PersianDateTime(i).ToLongDateString() and the meal using MealTitle(meal), so the user knows which day failed. I return early rather than skipping the day. A reservation with some days silently missing is worse than refusing the whole request. At the point of the contract check, the items in ff have not been inserted yet, so returning early leaves nothing half-written from this loop. The status history call gets its tuple assigned into the existing result and message variables. The message then picks success or error text from result. Other controllers get the same treatment around InsertSync on reservation groups.

SaveAsync still runs even when InsertRange reports failure. I need to check whether that partially commits work, and whether m.Result also needs setting on that branch. Tests should pin down three things: the error JSON when no account number exists, the error naming the date and meal when no active contract covers a day, and the error text when the history insert fails.